The small map's risk (adventure) entry has no test coverage today. Nothing checks that, once the risk system is open, the small map shows a live countdown for the risk activity and keeps ticking it down. Nothing checks that an activity with no remaining time is left out, or that the risk button opens the adventure board and closes it again without exceptions. A regression in this player-facing flow would go unnoticed, so a test is wanted for it.

This is a test-only addition beside the existing small-map tests, which drive the game through AreaSteps and LoggedInGame and end by asserting that EngineHost.Exceptions is empty. By the comment I am writing, the countdown follows the activity named by constant 128 once system 114 is open. I assume that constant resolves to actid 301, and I still need to confirm that in the config. So I push a MessageSysOpenNoti opening sysid 114, then a MesasgeActivityInfoNotify with two activities: 301 with lefttime 3600 and 302 with lefttime -1. The 3600 case should render riskCDTxt as "01:00:00". After running real time for 2.5 seconds, the text should start with "00:59:5", which shows the timer actually ticks. I match a prefix because the exact second depends on frame timing.

The -1 activity covers the edge case of expired or unset time. The mail controller's getGMActivity(302) should return null, so negative time must not be stored. I need to check that the controller really filters on this; otherwise the test exposes a real gap. The second half clicks btnList/risk and waits until RISK_MEDIATOR is shown. It then checks that RiskPF(Clone)/btnClose is visible, clicks it, waits until the window is hidden, and finally asserts that no exceptions were raised.